The model instance type that means "a plain model with a root rigidbody part" is called `Preview`. Car, prop and turntable instances are all built on top of it, so the name is misleading. It should read as the generic model type, `Model`. Users and other code select this type by name, so the name matters.

The switch over `ModelInstanceTypes` sets `IsCar`, `IsProp` or `IsTurntable` and then uses `goto case ModelInstanceTypes.Preview` to fall into the shared block. That block builds a root part with a rigidbody. Every other piece connects to that root, and it is used to position the preview parts. So `Preview` is really the base model case, not a special preview mode. I am renaming the enum member to `Model` rather than adding a new member alongside it. Keeping both would mean two values for the same behaviour and an alias to maintain. The inline comments still say "implies preview part". That description of what the shared block builds is still accurate, so I leave them.

The enum definition changes too, along with every other reference to `ModelInstanceTypes.Preview` in the project. I still need to look for those, including any place that serializes or parses the enum by name. If saved project data stores "Preview" as text, it will probably need a mapping so it still loads. A test should confirm that Car, Prop, Turntable and Model instances each get the root rigidbody part, with the right flag set on each.